Two behaviours have no test coverage today. One is that a two-button alert popup hides its close button. The other is that a remote "internal" action opening Multiplayer, while the player is signed out, asks them to sign in. This applies once the first AI level is beaten. These should be pinned so regressions surface.

The alert popup test already checks the title and the Take/Later button texts, then touches yes. It never asserts anything about closeBtn, so a popup showing a stray close button beside two choices would pass. I'll assert closeBtn's gameObject is inactive right after the text checks, with a short comment on why. The remote action test covers only the "external" type, which opens a URL on the device. The "internal" type with a "Multiplayer" payload goes untested.

Multiplayer is gated on progress. I'll set PlayerPrefsStrings.AiLevelUnlockedOnTrack[0] to 1 so the menu is reachable. If I didn't, the test would pin the locked path rather than the sign-in path. Because the test player is signed out, the expected result is a DallenexPersuaderPopup. That popup may open after a frame, so I'll wait for it with RunUntil rather than asserting at once.